The shared selection fields have misleading names. `proprietId` holds a whole chosen owner `Entidade`, not an id. `imoId` likewise holds an `Imovel`. Some locals are just as opaque (`wa`, `cat`). Readers confuse these objects with the Id strings copied from them, so the names should say what the values actually are.

Today the owner picker page writes the selected `Entidade` into `Global.proprietId` and pops itself. The new-action and appointment pages reset that field and `Global.imoId` in their constructors. Their `OnAppearing` then reads `.Nome`/`.Title` and copies `.Id` into `Global.accaoEntidade`/`accaoImovel`. The prospecting page has its own static `proprietId`, which the listing picker writes. The "Id" suffix suggests a string key, but each of these fields holds the full object. That invites confusion with the real id fields next to them.

I'll rename the fields to `proprietarioEscolhido` and `imovelEscolhido`, since that describes the chosen object. I'll rename them everywhere rather than adding aliases, so no old name remains. Behavior must not change. That includes the "as" cast storing null on a non-Entidade selection and the missing null check in the country handler. I'll update the comments that name the fields as well. The remaining references, including the `Global` declarations, still need a search. The project compiling cleanly is the main check. Beyond that, a test only needs to confirm that picking an owner still shows its Nome on return.